The integration start program runs jobs once by name, the way the scheduler would. It can only run jobs that have a public facade. The scheduled stock jobs MFStockPush and FetchStockLevels have no facade, so they can't be triggered from the command line, and they aren't part of a run-everything pass. Operators and tests need to run them by name like the other jobs.

Program builds a dictionary that maps job names to actions. Most actions construct a facade with the eCommerce connection string and call Execute(). When no names are given, it runs every key. MFStockPush and FetchStockLevels are scheduled jobs but have no facade. Their logic lives in the management classes MFStockLevelsManagement and FetchStockLevelsManagement, under Services.Management and its NORDEMEXAstutes namespace. Those classes are probably internal to the services assembly. I could write public facades for them. The smaller step is to grant the start project InternalsVisibleTo in the services assembly and call MFStockPush() and FetchStockLevels() directly from two new dictionary entries. Those entries use the same keys the tests will ask for.

Each job's ServiceConfiguration row should still decide whether it runs, the same as for the facades. That check has to live inside the management methods themselves, and I still need to confirm it does. The summary comment needs updating to mention the jobs that have no facade. The exit code rules (0, 1, 2) stay as they are. Because both new keys join jobs.Keys, a run with no names now includes them too. The tests should pin down a few things. Running "MFStockPush" and "FetchStockLevels" by name should be recognised and not give exit code 2. A job with no active configuration row should do nothing. The test rows each test adds should be cleaned up afterwards.